The CSV loader garbles Japanese text: whatever encoding is configured through the encode-type setting, the bytes are decoded as ASCII, so Shift_JIS, EUC, UTF-16 or UTF-8 content comes out broken. A quoted field that is never closed also leaves the parser in a bad state after its debug break. Loaded text should honour the configured encoding, and an unterminated quote should be handled gracefully.

Right now the load routine turns the byte array into a string with System.Text.Encoding.ASCII, so the mEncodeType setting exposed by the property above has no effect on decoding, and every non-ASCII byte is lost. I want a small private static helper that maps mEncodeType to an Encoding: euc-jp for EUC, Encoding.Unicode for UNICODE, UTF8 for UTF8, and shift_jis as the default, which also covers any value I don't list explicitly. Keeping the mapping in one helper beats inlining a switch at the call site, because any later writer or reader can reuse it. Shift_jis and euc-jp need code-page support on the runtime, which I should probably confirm in the Unity build.

In CsvToArrayList, when the search for a closing quote returns a negative end, the code only calls UnityEngine.Debug.Break() and then carries on with a bad index. Instead I append the missing quote to csvText, refresh length, and set end to the last index, so the rest of the text becomes one string field. Tests should load the same file under each encode type, and parse a line whose final quoted field has no closing quote.